A user who belongs to no guild has no way to see which guilds have invited them. The guild screen for guildless users should list those inviting guilds, so the user can find and act on invitations instead of missing them.

The guild data manager can already fetch guild info and permissions through Request, which sends a named request and, on success, hands the response dictionary to a callback. It has no request for invitations. So the new search screen's invited page, and the polling loop in the main UI, have nothing to load. I'll add a manager call that sends "get_guild_invited_list_req" with an empty body and fills a caller-supplied list of SandBox.Guild from the "guild_list" array, parsing each entry with Guild.Parse.

I fill a list the caller passes in rather than returning a new one. The polling job can then keep one InvitedGuild list and bump revision_invite_req once the result key appears, so pages can tell when to redraw. The list is cleared only inside the success callback. If the request fails, the previous invitations stay as they were rather than blanking out. An empty "guild_list" should yield an empty list, which lets the board's no_list_exist marker show. A test should check that the list is replaced, not appended to, across repeated polls, and that entries parse correctly.